The binary searches over history entries can spin forever when the lower and upper bounds meet or cross instead of ending up exactly one apart. That happens, for example, with a single entry or other degenerate ranges. The searches should always end and return a neighbouring index, so lookups never hang.

Both search loops in this processor, the one driven by posLower and the one driven by sequenceDiff, move min and max toward each other. The posLower loop stops only when (max - 1) == min, and the sequenceDiff loop stops there unless it finds an exact match. If the bounds ever land on the same index, or max drops below min, that equality never holds and loop stays true. This can probably happen with a one-element range, or if the midpoint arithmetic sets max equal to min. The result is a hang instead of a result.

I am relaxing the exit test to (max - 1) <= min in both places. That keeps the existing choice of index, max or min depending on the sign of the last comparison, and makes the adjacent, equal and crossed states all terminal. I prefer this to changing how the midpoint is computed, because it is a minimal fix that keeps current results for the normal adjacent case. I still need to check whether the caller guards against empty ranges. Tests should cover one-entry and two-entry histories, and a sequence number outside the stored range, and should assert that each search returns rather than loops.